Flight in the game needs a ceiling and steadier AI. The player should be stopped by the top of the level, the same way the side walls already stop them. Simple wandering enemies should not spend most of their time pressed against the top. Hunters should hover near a point just above the player instead of wandering. The tests should pin these behaviours down in terms of body heights and the player's position rather than raw pixel ranges, so that tuning the sprites or the scale does not quietly break them.

The movement tests today only check that the player walks, flaps, lands and stops at the sides. Nothing covers what happens when the player keeps flapping upward. The simple-enemy test only checks that an enemy plays the "Flap" sound more than three times in 120 frames, moves away from 4 * 32, and turns on walls. Another test holds an enemy's Y between 60 and 160 for 300 frames. That is a raw pixel band, and it will be wrong as soon as body sizes or offsets change. I'm reworking the behaviour, so the tests have to say what is now wanted.

For the player, I extend the existing side test. Once the player is at X 0, I hold left and tap Space once every six frames, 30 times over. That is roughly ten flaps a second, which should carry them to the top. Then I assert Y is in the range 0 to 2. The small tolerance allows for the way the clamp probably lands, and it still fails if the player flies above the level.

The simple enemies wander randomly, so an exact-position check is meaningless. Instead, over 1200 frames in Level1, I count enemy-frames where Y is less than the enemy's own Height, meaning within one body height of the top. I require that count to stay under 2700 across the three enemies, so they are away from the top for at least a quarter of their frames. I drop the flap-count and moved-from-start asserts because the new top check covers wandering better. I keep the wall-turning part as it is. For the enemy that stays in a band, I express the bound through its middle, Y + Height / 2, within one Height of 150, which the comment ties to 75 scaled pixels below the top. That keeps the test independent of sprite size.

Hunters get their own test in Level2. I let 420 frames pass so they have time to settle. Then, over 180 frames, I count hunter-frames whose Y is within 100 of the player's Y minus 0.8 player heights. I require more than 270 of the 360 possible, so both hunters are near their aim three quarters of the time. The thresholds are deliberately loose because the motion probably has some randomness and overshoot. Math.Abs needs System imported.

The game code itself still needs the top clamp for the player and the top-avoidance and hunter aiming logic. I'll need to check the actual enemy count in Level1 and the hunter count in Level2, because these thresholds assume three and two.